The rat-roasting microgame cannot be played or tested in the game player: no factory builds it, so nothing can start it and its win or loss cannot be checked. It should be playable like the neighbouring microgames. Holding "Move Vertical" turns the rat on its spit so its spots roast in the flame below. The prompt reads "ROAST!", a win reads "CRISPY", a loss reads "RAW", and the time limit is 6. With this in place, a test can confirm that steady turning wins before time runs out.

The microgame factories in this class each build a prefab through Host.Prefab, fill in the component's serialized fields with Build.Add, and wrap the result with Build.MicroGame, which sets Action, WinText, LoseText and Time. Rat has no such factory yet. MG_Rat and MG_Rat_BurnPoint can't run because their references to the rat transform, burn points, renderers, squish, shake and sounds are never set.

I'll follow the same pattern. I build a Rat object under the root, with a body child that carries a SkinnedMeshRenderer and a Squishy3D. I place eight burn points on a unit circle at 45-degree steps in the Y/Z plane, so rotating the rat brings each one down toward the flame. Each point gets a Spot child with ShakeScript, Squishy3D and a renderer, plus an inactive Check object for the done mark. Each point also starts inactive, and I expect MG_Rat to switch on the three it uses, though I still need to confirm that in its code. The tuning values are my own choices: 0.7 for _yDistance, 0.3 for _burnTime, 720 for _rotAcc and 3 for _rotDampen. I'll add the "done" and "cookloop" sounds. I use eight slots rather than three so that the spot positions can vary between plays.

The test should start the game, hold Move Vertical at 1, and expect a win within 5 seconds. That pins down two things: constant rotation lands each spot under the flame long enough to burn, and the 6-second limit is never hit. If _burnTime or _yDistance turn out too strict, this test will catch it.